In the copy loop of RemapMediaFilesCommand, the local holding the prepared destination path is called `copyName2`. The name says nothing about what it holds and suggests a first copy name that doesn't exist. It should get a clear name so the loop is easier to read and maintain, with no change in behaviour.

The loop walks `sources` alongside `targets` by `index`. It passes each target through `FileManager.PreparePath` and keeps the result in `copyName2`. If nothing exists at that path, it clears the matching record's `RelativePath`, sets a status message with the file name, copies the source there, and updates the percent complete. The variable is the resolved target of the copy, but `copyName2` hides that, and the trailing "2" suggests another name it should be set against. Calling it `targetPath` matches `targets` and `copyDest` and says what it holds. I'm keeping the explanatory comment as it is because it still describes the flow correctly.

This is a rename only. The existence check, the record update, the message text, the copy and the progress reporting all stay the same. The variable is local to the loop body, so nothing outside it is affected. No new test is needed. Existing tests of the remap command, if there are any, should still pass and confirm that behaviour is unchanged.